Reading through the non-generic data loader interface on the mapping loaders can throw an invalid cast instead of returning data. This probably happens whenever the mapped item type cannot be viewed as an object result directly, for example a value type. Generic consumers of these loaders should always get a usable object-typed result, with items, completion, cancellation and offline state preserved.

Both mapping loaders implement IDataLoader.ReadAsync by awaiting the typed ReadAsync and hard-casting the IDataLoadResult<M> to IDataLoadResult<object> through object. That only succeeds when the runtime result really is an IDataLoadResult<object>. It may work through variance for reference types, but probably not for value types such as int, and it would not work at all if the interface is invariant. The typed ReadAsync builds a DataLoadResult<M>, so the cast can fail even on an ordinary successful load.

I'll keep the cheap path: if the result already is an IDataLoadResult<object>, return it unchanged. Otherwise I convert it. A cancelled result should not be rebuilt from its items, since those may be empty or meaningless. So it maps to the shared DataLoadResult<object>.Offline or DataLoadResult<object>.Cancelled, and I check IsOffline first because offline is treated as a kind of cancellation. Any other result becomes a new DataLoadResult<object> over Items.Cast<object>() with IsComplete carried over. The fix has to go into both mapping classes, which share the same shape. Tests should map to a value type and read through the non-generic interface, checking the boxed items and IsComplete. They should also check that a cancelled parent load comes back as cancelled and an offline one as offline.